Two text helpers mishandle some input. First, GetTextFromRtf does not turn RTF double quotes (\ldblquote and \rdblquote) into plain quote characters. Second, ProtoTypedata does not double apostrophes when it gets no column, and it writes decimals using the current culture, so under a French locale "12.5" becomes "12,5". The generated SQL fragments should stay valid text and valid numbers whatever the input or locale.

In GetTextFromRtf, the chain of Replace calls after \rquote is broken. A misplaced quote means \ldblquote is replaced by the literal text `).Replace("\rdblquote",`, and \rdblquote is never replaced. I want each double-quote control word to become a plain `"`. The new test checks that `Il dit \ldblquote oui\rdblquote` comes out as `Il dit " oui"`. The space after the control word is kept, which is why the leading space appears.

ProtoTypedata has two problems. With a null DataColumn it wraps the raw value in quotes without escaping, so `l'été` produces broken SQL. I'll escape it the same way the string branch does for `O'Brien`, by doubling apostrophes. I'll still treat null data as an empty string. The numeric branch interpolates `data` directly, which uses the current culture. It also compares against names that don't exist as CLR type names, such as "System.Short", "System.UShort" and "System.Uint32". I'll use the real names (Int16, UInt16, UInt32, UInt64) and format with Convert.ToString under InvariantCulture. That way fr-FR still gives " = 12.5". In the test I'll switch CurrentCulture to fr-FR and restore it afterwards, so other tests aren't affected.